Deleting an event plan deletes only the plan row. Its event schedules, and their station links, stay in the database as orphans unless the caller remembers to delete them separately. Deleting a plan should remove everything that belongs to it, every time.

In the data template, EventSchedules declares EventPlan_Id as a plain integer column, so the database knows nothing about the link to the plan. DeleteEventPlan removes only the plan row, and its summary tells callers to clean up through DeleteScheduleByEventPlanId. The planner deletes the plan row alone, so schedules are left behind. I could make every caller follow that manual step, but that is the fragile pattern that failed here. Instead I turn the column into a real reference to eventPlan and set its foreign key to cascade on delete. Any deletion of a plan row, from any path, then takes its schedules with it.

I pick the key by index as ForeignKeys[1]. That relies on this reference being the second key declared on eventSchedules, so declaration order matters. EventSchedules_Stations references EventSchedules, and I still need to confirm that key cascades too, so station links follow. Existing databases may already hold orphaned schedules that would break the new constraint, so the schema upgrade needs a look. The DeleteEventPlan summary should say the cascade now handles cleanup. A test should delete a plan and check that its schedules and their station rows are gone, while another plan's schedules remain.